The ribbon painting code calls colour helpers on JNSDJ and members on the backstage menu through one-letter names such as c, b and a. Nobody can tell what these calls do. The helpers and members should have descriptive names, with rendering unchanged.

In this file the top gradient of the visible bounds is built by fading from transparent to a 192-alpha colour derived from themeColor with JNSDJ.c(themeColor, 1f). The name c says nothing. Judging by how other call sites use it, it probably produces a grayed version of the colour at a given factor, so GetGrayColor is the fitting name. The other single-letter overloads get the same treatment across the ribbon painters: b becomes GetDarkerColor, a with a float becomes GetLightColor, and a on a colour alone becomes GetBrightness. The backstage menu's a(), b() and c() become LeftColor, RightColor and AccessibilityObject.

This is a rename only. Arguments, alpha values, blend positions and factors stay exactly as they are. Every caller has to switch in the same step, or the build breaks. Two things still need a look: whether any remaining callers of the old names exist elsewhere, and whether the overloaded a and b collide with other signatures. A test would confirm that the rendered gradients are pixel-identical before and after the rename.